The CANopen example hard-codes node 5's TPDO1 COB-ID as 0x185 instead of deriving it from the node ID. Meanwhile the library's expression evaluator and vendor-name lookup are stubs: evaluation always reports success with zero, and vendor lookup always returns null. Both should give real answers, and the example should use and demonstrate them.

Today TryEvaluate sets result to 0 and returns true no matter the expression, so a caller can't tell a bad expression from a real value. GetVendorName returns null for every ID. I'll run the expression through the IronPython engine, with NodeId bound in the scope as an int. A Python integer comes back as Int32, or as BigInteger once it outgrows that. Any other type means the expression isn't an integer, and I report false. A negative int fails the checked conversion, and the exception handler turns that into false too. Syntax errors and unknown names (NodeID is case-sensitive) also end up there. Vendor names come from resources keyed "Vendor" plus the ID as eight hex digits, so a missing entry naturally yields null.

Tests should pin down these cases: "0x180 + NodeId" with node 5 gives 0x185. An incomplete expression, NodeID, NodeId / 2 and -NodeId are all refused. Vendor 2 resolves to Beckhoff, and 0x7C gives null. In the example, I compute TPDO1 from "0x180 + NodeId" instead of the literal. I cast the result to int for CanId and ignore the bool result, because that expression is known to be good. I also print vendor 2's name at the end.